The schedule list view still reads schedules and jobs through the old global File_Manager. The rest of the app now reaches the open file through Current_File_Manager. The list should show the schedules and job matches of the file that is actually open, not a stale or separate store.

Start() sets Schedules from File_Manager.Schedules before refreshing the total. The job-matching loop then walks File_Manager.Jobs, comparing each scheduled job's Name against the file's jobs. frmScheduler, the new save routine and the background scheduler thread all now go through Current_File_Manager.File_Manager. So this view would be the one place still bound to the old reference. It could then list schedules or report matches that disagree with what the scheduler edits and runs.

The simplest consistent fix is to route both reads through Current_File_Manager.File_Manager, keeping the name-based matching unchanged. Caching a separate reference or passing one in would also work, but that would diverge from how the other files do it. Any remaining uses of the bare File_Manager elsewhere probably still need a look. A test should open a file, add a schedule whose job names exist in it, and check that the view lists that schedule and finds the job by name.